On Mono, sizes typed into the sizes grid of a template are lost. A second new line typed after the first gets no row in the sizes list, so its width and height are not taken. A size that is still being edited disappears once another template is chosen. Typed sizes should be kept in both cases.

The dgSize grid is bound through tEMPLATESIZESBindingSource, and today only dgSize_RowValidating is hooked. Under Mono, when the user starts a new line after the first one, that grid row probably has no DataBoundItem, so the typed value has nowhere to go. Before the cell is validated, I make sure the row is backed by calling AddNew on the binding source until Rows[e.RowIndex].DataBoundItem is no longer null. I do it in CellValidating because that runs before the value is pushed. The second problem is that a finished cell edit leaves the DataRowView in edit state, so changing the template position drops the pending row. In CellEndEdit I call EndEdit on that row's DataRowView.

The while loop assumes that repeated AddNew calls eventually back the target row. If Mono ever failed to do so, the loop would not stop, so this needs watching. The cast in CellEndEdit assumes the row is bound, which CellValidating should have ensured. The test should stop filling the binding source directly. Instead it should type entries into dgSize for one template, choose another, and check that both sizes survive.